The payslip history returned by CaricaStoricoCedolini always picks payslips by their competence month (MeseCompetenza). For fiscal purposes, such as tax and the yearly adjustment, the history has to follow the certification month instead, because a payslip can be certified in a different month or year than the one it belongs to. Callers doing fiscal calculations need a way to ask for the history by certification period. Existing callers must keep today's behaviour unchanged.

Today CaricaStoricoCedolini loads every other payslip of the employee's employment relationship, projecting MeseCompetenza, MeseFiscale and related data. It then filters in memory. It splits MeseCompetenza, packed as year*100+month, into a year and a month and compares them against anno and mese, excluding idcedolino. So for a payslip whose certification month differs from its competence month, the history sorts it into the competence period. For fiscal totals that is the wrong bucket.

The smallest fix is an optional boolean parameter that defaults to false, so every existing call site keeps competence-month behaviour without edits. I also project cedolinitipi.MeseCertificazione in the query. Then I choose which packed period feeds the existing year/month split. The decoding and the in-memory comparison stay shared, and I avoid a second near-copy of the method. MeseCertificazione should use the same year*100+month packing. The other new provider code builds Cedolini with MeseCertificazione beside MeseCompetenza, which suggests this, but I should confirm it. I also need to check whether MeseCertificazione can be unset on some payslip types. If it can be zero, that row would decode to year 0 and silently drop out of the fiscal history.

The fiscal callers, probably the tax and yearly-adjustment code, still need to pass the flag. A test should use a payslip whose competence is one month or year and whose certification falls in another. With the flag off it should appear only in the competence period, and with the flag on only in the certification period. The exclusion of idcedolino should hold in both modes.